The Berserker skill misbehaves when there is no boss. `Back()` assumes a boss exists, so the skill can fail without ever returning the hero to his slot. Stopping the skill partway leaves a pending `Back` and running tweens that can still fire. The 0.4 damage is also hardcoded where it should be set per hero. The skill should finish cleanly in every case.

Today the skill only tweens toward the boss and schedules `Back` inside the branch that runs when there is a target. If that branch is skipped, nothing ever calls `BackCorou`, so the hero never returns. `Back()` itself reads `EnemyManager.Instance.bossEnemy.transform` and `enemyHealth` with no null check. If the boss dies during the 0.15 s `Invoke` delay, that access throws, and `BackCorou` is never started. I'll add an else branch that goes straight to `BackCorou`. I'll guard the particle and damage calls behind a null check on the boss, but still start the coroutine either way. I'll use the configurable `damageRatio` in place of 0.4, which the hero setup assigns as 0.4, and other skills probably do the same.

`StopSkill` currently reparents the hero and tweens him back, but a queued `Back` or a running coroutine or tween can then fight with that. So `StopSkill` will first call `StopAllCoroutines` and `CancelInvoke("Back")`, then `DOKill` before the local-move tween. A test should cover three cases: firing with no boss still returns the hero; removing the boss mid-skill throws nothing; calling `StopSkill` mid-dash leaves the hero at `prevLocalPos` with no later damage.